The Purchase Approval menu entry opens the Invoice Verification screen, but nothing in the test suite exercises it. We need a test showing that an accountant can list a branch's pending GRNs for a date range and see each one's supplier and bill number. The test must also show that ticking a bill and confirming Verify marks it verified in the database and drops it from the pending list. This screen decides which supplier bills get cleared, so a silent regression would be costly.

The Tracking form loads with the user's branch and today's date. BtnOk asks GetTracking for the GRNs in the range, filtered by the CmbOpt index, and binds them to DgvGrn. Before binding it adds a Boolean "Sel" column. BtnVerify collects the ticked rows and asks before writing them to XML. It then calls fsUpdateVERIFY and re-runs BtnOk, so the grid refreshes. The menu handler that opens the form is also moving into a different Mainform partial, which is another reason to drive the form through the menu the way a user would.

For the test I follow the existing PurchaseJobTests pattern. I log in as Admin, Seed, and write a private rcthead row (grn PS2-9501, bill PS2-TRK, supplier PS2SUP, branch HO, dated 2026-11-08) through fbUPDAquery. I delete that row first so reruns stay clean. I open the form from PurchaseApprovalToolStripMenuItem, set the branch and both dates, and pick option 0. I assume index 0 means pending; I should check GetTracking to confirm. I expect the supplier name "PS2 SUPPLIER" to come from Seed, and that needs checking too.

The confirmation box defaults to No, so the test sets Ui.AnswerYes for the click and resets it in a Finally. That keeps other tests from inheriting a Yes. The assertions pin down three things: the Supplier column resolves to the name, rh_verify becomes "1", and the refreshed grid no longer holds PS2-TRK. The last check proves the pending filter works and the screen refreshes after verifying.